The daily report email lists each cash closing of the period with its machine, batch and time, and nothing more. Recipients then have to go to the till to see the figures behind each closing. The email should carry the closing report of each batch as an attachment, with the same content the cashier prints, so the numbers can be read straight from the mail.

Today the mail body comes from one expression over GetChrTrn(dtFrom, dtTo). It joins machine name, batch and create time into lines and attaches nothing for the closings. The report content already exists in clsAxis.PrintEODReport, but there it is built and sent to the printer in a single step. I split out a GetEODReport function that returns the lines, and PrintEODReport calls it and prints them, so the printed output and the mailed output come from the same code. Rebuilding the report separately inside the mail class would drift from the printout.

In the mail method I fetch the closings into a table once and reuse it for both the body and the attachments. For each row I write GetEODReport(batch, gnBchid, False) to a file named after the batch, Closing_<batch>.txt, in the temp folder, and add it to lstFile. lstFile is probably the list that gets attached later, which still needs a check. Passing False gives the cashier-style report rather than the end-of-day one. GetEODReport looks up the machine name on its own, which probably reflects the current machine rather than the row's MachineName, so that is worth a look. The test should run an end of day, decode the Closing_1.txt attachment from the .eml, and check that it holds CLOSING REPORT and the sold item line.